In the water quality standards view, if I edit a limit, open the standard list, and cancel the save prompt, I can still pick another standard. That switches the grid and my unsaved edits are lost. After Cancel, the current standard and its edits should stay.

When the standard dropdown opens, its handler calls AskUserToCommitChangesIfAny. The comment there says the result is ignored, so after Cancel the user can still pick a standard. The selection-changed handler then clears the problems panel and loads the picked standard. It never checks whether unsaved edits remain, so the edits the user meant to keep by cancelling are thrown away.

I'll guard the selection handler instead of acting on the prompt's result. The pick happens while the dropdown is open, after the prompt has been answered, so acting on the result at open time would not stop it. If the selected item is a ComboBoxItem<IWaterQualityStandard> and m_presenter.HasChanges reports pending grid edits, I'll set SelectedIndex back to the index of m_presenter.CurrentStandard in m_presenter.Standards and return. That reassignment re-enters the same handler. The edits still exist, so it should reach the same branch and return early. I still need to check that this re-entry ends without looping. The comment at open time needs updating to match. A test should edit a limit, cancel the prompt, pick the other standard, and then assert that the prompt appeared, the shown standard is unchanged, and the edited value remains.